The PROCURAR tests each repeat the same steps: open the search window from the main form, pick a field, type a criterion, press search. Some go further and skip the window entirely. RefrescaLocksAndShowsAllAfterASearch calls preencherDados with a hand-written SQL string, so it never checks the search path a user actually goes through. The quote-in-criterion case lives in its own test, and nothing asserts that a successful search closes the window. The tests should drive every search through the real window in one consistent way, and they should verify that a successful search closes it.

Right now each search test spells the interaction out inline. It clicks main.btnProcurar, sets Forms.PROCURAR.cboProcurar.Text and txtCriterio.Text, and clicks the window's btnProcurar. ProcurarShowsTheMatchesAndCloses repeats that sequence, and so does ProcurarByEnderecoWithAQuote. ProcurarAsksForBothFieldsAndFecharCloses also uses it, but it reuses one window instance and changes the fields between clicks. RefrescaLocksAndShowsAllAfterASearch avoids the window and calls main.preencherDados with a raw "like '%Carlos%'" query. That means it tests a state the UI might never produce, and it couples the test to the table and column names.

I want a small private helper that takes the main form, a field and a criterion. It opens PROCURAR from the main window, fills both controls, presses search, and returns the PROCURAR instance so callers can inspect it. Returning the form lets the "shows the matches and closes" test assert IsDisposed directly, which pins down the closing behaviour its name promises. I could add a helper on PRINCIPAL itself, but that would put test concerns into the program. Keeping preencherDados calls in tests would also keep the bypass I want to remove.

The quote case, "d'av" against Endereco, can fold into the first test as a second search on the same main form. It checks that the grid now shows Bruno's "Travessa D'Avila de 1" row, and messages stays empty across both searches. This also shows that reopening the window after it closed works, because the helper clicks main.btnProcurar each time and reads Forms.PROCURAR fresh. That matters because the default instance is probably recreated after disposal.

The missing-field test needs care. Previously it set only txtCriterio first, leaving the combo untouched, then set the combo and cleared the criterion on the same window. With the helper, the first call passes an empty field and "ana". The window should stay open because validation fails, so the second call clicks main.btnProcurar again on an already-open window. I still need to check that this shows the same default instance rather than erroring or opening a second one. Then the second call sets "Nome" with an empty criterion. Both calls should produce "Informe os campos!". The returned window is then used to click btnFechar, as before. The grid should still show "Travessa D'Avila de 3", which confirms the failed searches did not touch the data.

For the Refresca test, searching "Nome" for "Carlos" through the window should leave the grid in the same filtered state the raw query produced. It is worth checking that the search matches the way the old like clause did. The rest of the test, Editar then Refresca returning to Bruno's row, stays unchanged. I also update the Query helper comment, since it runs arbitrary SQL rather than only reading records by id.